The type that carries a saved editor selection, passed around as a selection, undo group, undo/redo context and item style, has an unreadable name, as does its builder. This makes signatures hard to follow. It should get a clear, descriptive name everywhere, with no change in behaviour.

Today the selection-state type in the `Ixlerio.___xxx________xx_xxx___` namespace appears under an opaque name in many places. It shows up as the `selection` parameter of the text conversion method in this sheet class and as the undo group in attribute edits. It is also the context and restore callback type in `Undo`/`Redo`, the `Style` field of `ItemMetrics`, and properties on the note view. Its companion builder, used in `new …(new …())` constructions for table cell selections and empty states, is just as hard to read. Nothing is broken, but anyone reading these signatures cannot tell what the value means.

I'll rename the type and its builder in place and update every reference: parameter types, fields, properties, locals, `Action<>` arguments and constructor calls. A per-file `using` alias would leave the real name opaque and have to be repeated in every file, so a true rename is cleaner. The members keep their current names for now. Some uses, such as `Style` and `undoGroup`, are only loosely about selection and probably deserve a later look. There is no logic change, so the check is that the whole solution still compiles with no leftover references and existing undo/redo and table-rendering tests behave the same.